Formatting a long dictation through the local Ollama model returns a cut-off or broken result. Short phrases format fine, but a transcript of a few hundred words loses its tail, and the reply sometimes fails to parse at all. Long dictations need to come back whole. A stalled response stream should also end within the existing timeout instead of hanging.

Right now the request caps the reply at max_tokens = 256. A dictation of a few hundred words formats to more than that, so the model stops mid-text and the JSON envelope never closes. There is a second way to lose the envelope. One of the stop strings, "\"}\n", is exactly how the envelope ends, and a stop text is removed from the reply, so even a reply that finishes in time comes back without its closing quote and brace. I'll raise max_tokens to 4096. The 10s timeout still bounds the call, so a larger cap doesn't risk an unbounded wait. I'll keep only the "\n\n\n" stop, because runs of newlines after the envelope are harmless to cut.

The read loop checks reader.EndOfStream before each line. As far as I know that check is a synchronous call that ignores the token, so a server that stalls can block past the timeout. Looping on ReadLineAsync(ct) until it returns null puts the token on every read and ends at stream close without that check. The [DONE] break stays. A test should send a transcript of a few hundred words, more than 256 tokens of reply, and assert that the formatted text comes back in full, capitalised and with a final period.